In the grid detail views (for example, engineering units), a row added with the navigator and then typed into cannot be committed until the user leaves the row. Commit stays disabled, so the new row goes unsaved. Typing into a new row should make it committable at once.

Today the grid is bound through `bs`, and the navigator adds rows to it. A newly added row is still an uncommitted new DataRowView (`IsNew`). It joins its table only when the binding source ends the edit, which happens when the user moves off the row. Until that point the data set reports no changes, so the Commit button stays disabled even though the user has typed a value. The fix is to end the edit on `CellEndEdit` whenever the current item is a new DataRowView. That way a cell write alone is enough to push the row into the table. I limit this to new rows so that ordinary edits to existing rows keep their current behaviour.

There is a catch. Ending the edit triggers the Mono workaround in `ListChanged`: the second ItemAdded calls `ResetBindings`, and that moves the current cell back to the first column. That would throw the user off in the middle of the row. So the deferred reset has to save `CurrentCellAddress` and restore it afterwards, but only when there was a current row (Y >= 0). A test should add a unit through the navigator, write a cell, press Commit, and check that the row is in the database.